The mod places extra nests only in the Gloom today, through a Gloom-specific area routine. Nests should also appear in the Caldera, above the lava, and both biomes should be measured the same way. That way is the biome's flat extent from its colliders plus a height band for new nests. In the Caldera the band sits over the lava surface. In the Gloom it sits over the fog's top, which also marks where the hills begin. A biome with no colliders, or no lava or fog inside it, should get no nests rather than badly placed ones.

Today the only way to measure a biome for new nests is GloomArea. It returns a rect inside the edge walls and the fog's top, so it only serves the Gloom. I want one routine that takes the Biome and a Kind and yields four things: the flat rect, a low and a high height, and a hill foot. I take the rect from the bounds of every collider under the biome, inactive ones included. That needs no per-biome knowledge of walls, though it is probably looser than the wall-inset rect GloomArea gives, so I should check that nests near the edges still land well.

The reference level depends on the biome. For the Caldera I take the heights of the Lava objects whose positions fall inside the rect. For the Gloom I take StatusFieldGloom fields whose collider centre lies inside the rect, and I skip any that sit under a LavaRising, since that is the rising fog and not the resting field. I use the top of each field's bounds. Either way I take the highest level and offset it by per-kind constants to get the band. Only the Gloom reports a hill foot, and it equals the fog level. The Caldera gets NaN because it has no such rise.

If there are no colliders, or no lava or fog inside the rect, the routine returns false so callers skip the biome. The callers that use GloomArea will probably need to move over to the new routine, and the Caldera needs wiring into nest spawning. A test should check three things. The Caldera band sits above the lava level by the configured margins. Rising fog is ignored. The routine returns false for a biome with nothing to measure.